Asking for mail recipients does not work yet. EmailRecipientsForm is only a bare Windows Form that exposes the To and CC text boxes and a Cancelacion flag to its callers. Nothing ever clears Cancelacion, so every send is treated as cancelled. The form also has no layout or buttons. Users need a real dialog where they enter To and CC addresses (several separated by ";") and then accept or cancel.

Right now the class derives from plain Form. It creates textEditEmailPara and textEditEmailCC as get-only properties that never appear on screen, and it holds Cancelacion with a private setter that starts as true. Nothing ever sets the flag to false, so any caller that checks it after ShowDialog always sees a cancel. The callers only touch those three members. So I keep the names and make the two text boxes designer fields, still readable after the dialog closes. That keeps every call site compiling without edits, which probably still needs a look across the project. I base the form on eBookGeneralRibbonForm rather than bare Form so it gets the shared ribbon, ClientPanel and FormNameBarStaticItem like the other forms. The using directives for System.Data, WinForms and the entity enums go, since none is needed any more.

The designer file adds the ribbon page with Aceptar and Cancelar buttons, plus a layout with labels and a note. Aceptar sets Cancelacion to false and closes. Cancelar just closes. Closing with the window's X leaves the flag true, which is the behaviour I want. Load writes the form's Name into the status caption. I do not split or validate the addresses here, because the mail senders split on ";". A test should check that Cancelacion stays true after Cancelar or a plain close, turns false only after Aceptar, and that the typed text is still readable afterward.